Task-handling code and other message handlers are full of explicit `(int)` casts on protocol fields such as `task.taskid`, `item_num` and `skill_id`. These fields already have the right type, so the casts are noise that hides any real narrowing. Remove the redundant casts while keeping behaviour the same.

In `TaskMgr`, `AddTaskToFinished` casts `task.taskid` to int three times: for the `Contains` check, for the `Add` to `_finishedTask`, and for the key into `TaskData`. `AddTask` does the same for the `TaskData` key. These calls only compile without a cast if `taskid` is already an int. So the casts do nothing, and I can drop them without changing which overload or key type is used.

I keep the order and the quirks as they are. The id is added to `_finishedTask`, the count-changed event is raised, and the list is sorted. After that, `taskData[0]` is read, which still throws on an empty list. The same cleanup covers the task, magic and war-info handlers. The casts that stay are the ones that may really narrow, such as `league_id`, `mass_id` and `war_type`. Since nothing changes at runtime, the check is that the project compiles and that the finished-task list, its sort order, and the `TaskData` lookups all behave as before.